Loading the column definitions for this Oracle schema table fails. The initializer adds several columns more than once under the same name (PLANNING_PART_ID, WANT_DATE, ORDER_QTY, WAREHOUSE_ID, SITE_ID), and the repeated add of an existing key throws. As a result, any code that asks this table for its field list gets an exception instead of the columns. The same pattern appears in sibling schema classes. The field list needs to build without error and hold exactly one definition per column, so that code using these tables works again.

The initializer runs inside the `if (!retInit)` block. It fills `ret` with `FieldObjectDefinition` entries and sets `retInit = true` only at the end, so a reader never sees a partial list. Each column is added up to three times, and each time through `ret.Add`. `ret` is probably a dictionary-style collection, and `Add` on it rejects a key that is already present. So the second `ret.Add("PLANNING_PART_ID", ...)` throws before any other column is reached, and `retInit` never becomes true. If `ret` outlives the failed call, the next attempt probably fails even sooner, because the first key is already in the collection. The list can never finish building.

The duplicates are not all identical. PLANNING_PART_ID goes from 126 to 119, WAREHOUSE_ID goes from 119 to 126, and SITE_ID goes from 126 to 119, while the WANT_DATE and ORDER_QTY entries repeat the same values. I keep the first `Add` for each column and turn the following entries into indexer assignments (`ret["X"] = ...`). That makes the list build without error, and the last definition written for each column is the one that stays. Collapsing each group to a single line would also work. But then I would have to decide, column by column and file by file, which code is right, and that is a separate question from making the initializer stop throwing. Whether 119 or 126 is the correct final code for those ID columns may still need a look. Keeping the existing shape keeps this fix mechanical and easy to apply the same way across files.

The same repeated-`Add` pattern exists in the neighbouring schema classes. These include the ones with PART_ID/FIRMED/MASTER_SCHEDULE_ID, PART_ID/SEQ_NO/MAIN_PART_ID, and CUST_ORDER_ID/CUST_ORDER_LINE_NO. They get the identical treatment, leaving their trailing comments as they are. I also leave the ordering of `retInit = true` after the last entry unchanged, so the "complete before visible" guarantee still holds.

A test should read the field list for this table and check three things. First, the read does not throw. Second, the list contains exactly the five columns PLANNING_PART_ID, WANT_DATE, ORDER_QTY, WAREHOUSE_ID and SITE_ID, each once. Third, each column keeps its final definition: PLANNING_PART_ID with code 119 and length 30, WAREHOUSE_ID with 126 and 15, SITE_ID with 119, not flagged and 15, WANT_DATE with 106 and 7, and ORDER_QTY with 107 and 22. A second read should return the same list, which confirms that initialization completes once and is reused. Similar checks on the sibling tables would catch any file the sweep missed.